The custom-equip weapon-change test no longer matches how the menu works. Picking a weapon now opens a status comparison window whose Change button confirms the swap, so the test's single direct tap misses that step. The test should follow the real two-step flow and still verify that the equip change succeeds.

Today the test selects the second weapon item and then fires onClick_StatusComparisonChange straight on Menu_Custom_Weapon_Selected, as if that screen applied the change itself. The menu now works differently. The selected-weapon screen has an equip action, onClick_Equip, which opens a separate UI_WeaponStatusComparison window, and that window's onClick_Change is what sends /change_equip_weapon. Calling the old handler skips the window the player actually sees, so the test no longer covers the real path.

I'll tap onClick_Equip first and then onClick_Change on the comparison window. The equip tap gets the optional third argument, 10, which is probably a wait so the window can appear before the next tap. I'll add a short comment saying the window comes up first. The assertions stay the same: the server log must contain /change_equip_weapon ending in "-> 0", and the message box must show the ChangeWeapon_Result text. Together they check both that the request was made and what feedback the user gets.